The byte run-length compression code in Mall.Utility uses an unclear loop variable name (`data2`) next to `data`, which makes the compare-and-carry logic hard to follow. It also has a redundant cast in the decompression length handling. Tidy both for readability without changing behavior, as part of a broader naming cleanup across the utility code.

The compressor loops over `p_Data`. Each step reads the byte at `i` into `data2` and compares it with `data`, the byte currently being tracked. When the two differ, it assigns `data2` to `data` and goes on to check `lastIsRepeat` and `BLOCKMAX`. The name `data2` says nothing about which byte is new and which is tracked, so I'm renaming it to `currentByte`. It is only used in the loop body for the comparison and the reassignment, so those are the only references to update. The logic stays the same.

In the decompressor, when bit 15 of `bitArray` is set, the code does `(Int16)((int)count + 32768)`. The `(int)` cast is redundant. Adding an Int16 to the int literal 32768 already promotes to int, so dropping the inner cast gives the same result. Existing round-trip tests should pass without changes. A test that compresses and decompresses data with long repeats and long literal runs near `BLOCKMAX` would be enough to confirm behavior is unchanged.